The registration code is hard to read because its locals have meaningless names. The verification-code check stores the parsed user input in `cnt`. `getSecurityQuestion` uses `t` for the question text and `gi` for the rotating question index. It also assigns `func.FolderPathDt` to itself, which does nothing useful. The same vague naming appears in the login, set-phone-number and leaderboard code. I want clear, descriptive names and the dead self-assignment gone, so that later maintenance and review are easier. Behaviour must stay exactly the same.

In `RegisterCl`, the method that checks the second-phase code reads the stored code from "act15.arp". It then calls `int.TryParse` on the user's `_CodeTaied` into a local called `cnt`, starting at -1, and only compares the two codes when that value is greater than 0. The name `cnt` suggests a counter, but it holds the entered code, so I'm renaming it `enteredCode`. `getSecurityQuestion` reads "sqqi" and increments it, wrapping to 0 once it exceeds 4. It stores the new value locally and switches on it to pick one of five Persian question strings. Its locals `gi` and `t` become `questionIndex` and `question`. When "sqqi" is "none" or empty, the index probably stays at its initial 0, and the rename doesn't touch that branch's logic.

The line `func.FolderPathDt = func.FolderPathDt;` looks like a leftover. If `FolderPathDt` is a plain field, removing it has no effect. If it is a property, I still need to check that its getter and setter have no side effects that the method relies on before I delete it. I'm keeping the rest of the logic as it is, including the repeated `int.Parse` calls after `TryParse`. This is a naming pass, not a restructuring, and mixing the two would make the review harder.

The same `cnt` pattern exists in the login check and in `SetPhonenoCl`, so I'm renaming those too for consistency. `LeaderBoardCl` gets `res` in place of `s`, and `pageNo` in place of the easily misread `pageN0`. In `ElteTia`, `tmpStr` becomes `periodTime`. Any remaining references elsewhere still need a search. A test should confirm that the question rotates through indices 0 to 4 and back to 0 with the same strings, and that the code check gives the same result for positive, zero and non-numeric input.